This file's using directives are out of date: some alias or statically import types and members that this file no longer needs, or that may no longer exist where they are referenced. This adds noise and can break or confuse the build. The file should import only what it actually uses, and it should still compile cleanly.

Two directives in this file look stale. The first is the alias DataSeries = Melmevo.Charts.DataSeries. The second is the static import of Melmevo.VBOXTestSuite.PluginBase.Graph.FlagCuttingTrigger. Related files are also being cleaned up in the same pass. One of them swaps a static import of WPFExtensions for Melmevo.WPF.Utilities.Extensions. Another drops a few aliases and static imports. This suggests some types have been moved or renamed, so I should check that nothing here still resolves through these two directives. If nothing does, I can delete them and not re-point them. If the DataSeries alias is gone but the name is still used, it may bind to another DataSeries type in scope without any error, and that is the case I need to watch for.

The remaining aliases stay as they are, including Extensions, MessageBox and MelmevoCommand = Melmevo.Core.Win.MelmevoCommand. The check here is simply that the solution builds with no new errors or ambiguity warnings. Behaviour should not change.